The checkbox and combo-box grid columns ignore CellPainting handlers when they draw cells, so a handler that sets BackBrush or ForeBrush to highlight a cell has no visible effect. Make both columns honour those brushes, and DisposeByPainter, when painting. Add tests that prove it on screen and that cover committing and cancelling a combo-box choice typed by a real user.

Today the combo-box column's Paint gets the row value, builds the display text and calls PaintText with the brushes the grid passed in. The checkbox column picks either the pending edit value or the row value and draws the box with the grid's brushes. Neither raises CellPainting, so handlers never run. The fix is to build a DataGridCellPaintEventArgs in each Paint, from the row number, this column's index in the table style's GridColumnStyles and the value. Then I call OnCellPainting and use any non-null BackBrush or ForeBrush in place of the grid's. When painting is done, I dispose the args if DisposeByPainter is set. For the checkbox, the value passed should be the one actually drawn, which during an edit is the pending CheckValue.

To test this, the shared test fixture needs a way to render the grid and sample a pixel inside a cell. Drawing to a bitmap and reading near the cell's right edge avoids the centred checkbox glyph and most combo text. The pixel must equal the handler's brush colour, and the handler must have seen the expected row, column and value. Combo-box commit and cancel tests need real keystrokes, so the xdotool helper moves out of the mouse-selection tests into a shared static class. That class also gets a method that parks the pointer on the form, sends the command and pumps events briefly so the form handles it.